Several settings enums in the spectrum analyzer library have synonym members, such as LEFT_MINOR_PEAK and NEXT_PEAK_LEFT, or the trace type Log and AVER, that are separate values. Each instrument driver must list every synonym by hand, or a synonym falls to the default branch. Synonyms should be true aliases of their canonical values, so every driver treats them the same.

In this driver, the trace-type switch sends "TRAC:TYPE AVER" for both AVER and Log. The marker-offset switch has its own cases for LEFT_MINOR_PEAK and RIGHT_MINOR_PEAK, and these send the same ":CALC:MARK1:MAX:LEFT" and ":CALC:MARK1:MAX:RIGHT" commands as NEXT_PEAK_LEFT and NEXT_PEAK_RIGHT. That duplication is the weak point: any driver that misses a synonym behaves differently. I am redefining the synonyms in the enums as aliases, for example LEFT_MINOR_PEAK = NEXT_PEAK_LEFT. I prefer that to adding the missing cases to every driver.

Once the enum values are aliases, the C# compiler rejects the synonym case labels in these switches as duplicates. So I drop them here, and in the other drivers that list Next_Pk_Left, NextLeft, PeakLeftN and the like. Log probably becomes an alias of AVER in TraceTypeOption; I need to confirm that in its definition. Aliasing changes the numeric value of these members, so I still need to check any persisted or cast integers. A test should check that each synonym still sends the same command as its canonical member.